The grouping logic in the preventive maintenance work order view model uses the cryptic local names `tod` and `tomm` for the "Today" and "Tomorrow" groups. The neighbouring groups use full, readable names such as `overdue`, `thisWeek` and `nextWeek`. These two should read as clearly as the rest, so that the bucketing code is easier to follow and maintain. The visible behaviour, including group titles, order and sort reversal, must stay exactly as it is.

The method builds several `WorkOrderItemGroup` instances: `overdue`, the today and tomorrow groups, `thisWeek`, `nextWeek` and others. It then loops over the items, placing each in a group by comparing `item.SortDate.Date` with `DateTime.Today` and `DateTime.Today.AddDays(1)`. Afterwards it appends each non-empty group to `newItems`, reversing the group first when `FmFilter.SortDirection` is `SortDirection.Descending`. Only the today and tomorrow groups carry abbreviated names, `tod` and `tomm`, which read like typos next to their descriptive siblings. Nothing is functionally wrong. This is purely a readability fix.

I rename them to `today` and `tomorrow` at every use: the declarations, the `Add` calls in the loop, and the `Any`, `Reverse` and `newItems.Add` calls in the assembly section. The new `today` local sits beside `DateTime.Today`. That is no conflict, because the property is reached through the type name, but I still need to check that no field or other local in this method already uses `today` or `tomorrow`. The names are method-local, so nothing outside this method should need to change. Behaviour is identical, so no new test is needed. Any existing test of the grouping should still show items dated today and tomorrow landing in the "Today" and "Tomorrow" groups in the same order, reversed when sorting is descending.